PPM screenshots come out upside down. The saved file's header is correct, but the pixel rows are written in the texture's stored order, bottom row first. The PPM format expects the top row first, so any viewer shows the image vertically flipped. PPM output should open the right way up, like the JPG and PNG output. RAW output should keep writing the texture bytes exactly as stored.

Right now the PPM branch builds a "P6 width height 255" header and then takes the payload from the default arm of the format switch. That arm is GetRawTextureData on _screenShot, the same path RAW uses. The texture data is stored with its rows in reverse of what PPM wants, which is top-down. So the header is fine but the body is mirrored vertically. JPG and PNG are unaffected because EncodeToJPG and EncodeToPNG already handle the orientation.

I want the fix limited to PPM. It gets its own switch arm that reverses the row order of the raw bytes. RAW stays on the default arm, because it is meant to be the untouched buffer and I don't want to change what existing consumers receive. I'll write a small static helper that copies each row, stride = width * 3, into its mirrored position with Buffer.BlockCopy. That stride assumes RGB24, which the header comment already states. I still need to check that the texture really is created as RGB24, since another format would break the stride. The comment next to the header should also say that PPM is top-row-first while RAW keeps the stored order. A test should capture a known asymmetric image and assert that the first PPM row after the header matches the top of the scene. It should also assert that the RAW bytes still equal GetRawTextureData.